The ExtensibilitySQL control, the editor where a user types a query, picks a connection and chooses the value and description columns, does not reliably resolve its string conversion helper. Every place that turns an editor value into a string depends on an unqualified `ACStr`. We want the control to build cleanly and keep its current behaviour. The column list should still load from the chosen connection, and the SQL, ColunaValor and ColunaDescricao properties should still read and write plain strings. The SQL attribute editor and its tests depend on this control.

Today the control calls `ACStr` without a qualifier in several places. The routine that fetches the query's columns uses it to pass the text of `txtSQL` to `DBHelper.GetListaColunasDeQuery`, on both the picked-connection branch and the default `Me.connectionString` branch. The getters and setters of `SQL`, `ColunaValor` and `ColunaDescricao` also use it to convert `EditValue` to and from strings. The helper these calls need is `BUtils.ACStr`. The unqualified name probably no longer resolves to it in this file, either because nothing imports it here or because another `ACStr` is now visible and makes the name ambiguous.

I could add an import for the module at the top of the file instead. I prefer to write `BUtils.ACStr` at each call. That states exactly which conversion runs and does not bring the rest of the module's members into scope, where they could clash with other names in the control. There are only a handful of call sites, so qualifying them is cheap. The control's logic stays the same: the column list is still filled before the column setters check names against it, and the error-text handling is unchanged.

The main edge case is a `Nothing` `EditValue`, for example an empty `cmbValor` or `cmbDescricao`. The getters should go on returning whatever `BUtils.ACStr` yields for it, probably an empty string. That only holds if `BUtils.ACStr` is the same conversion the code meant to use all along, which I still need to confirm. Other files in the project may call `ACStr` unqualified in the same way and need the same look.

A test should drive the control end to end. It should initialize the control with a connection, set a parameterised `SQL` such as a `like @Prefixo` filter, and set `ColunaValor` to a real column. It should check that this leaves the combo's `ErrorText` empty and reads back unchanged, while an unknown `ColunaDescricao` such as "Nome" gets an error mentioning it. Finally it should run the test action on a working connection, expecting only the prefixed rows, and on an unreachable one, expecting errors and no grid data.